Game-day and "today at hour X" time helpers give wrong results. TodayHourTimestamp comes out eight hours late, "yesterday" follows the server's local clock rather than game time, and converting a timestamp to a game day can land on the wrong day. All should consistently use UTC+8 game time.

TodayHourTimestamp takes the current UTC time, adds 8 hours, truncates to the date and adds the requested hour. That gives the UTC+8 wall-clock value, but the kind stays Utc. As its own comment says, ToTimestamp treats a Utc-kind value as already UTC, so the eight hours end up in the returned seconds. The smallest fix is to subtract 8 hours before calling ToTimestamp. Changing the kind instead would make the result depend on the host's local zone. I will also update the summary comment so it matches the new behaviour.

GameYesterday uses DateTime.Now, so the result depends on the machine's time zone. I will switch it to GameNow() so it matches the other game-day helpers. For Timestamp2GameDay, I will build the UTC+8 DateTime explicitly from the epoch and pass it to the DateTime overload of ToGameDateTime, so the shift is visible here. I still need to check what the int overload of ToGameDateTime does and who else calls it, because it probably has the same offset problem.

Tests should cover two things. First, TodayHourTimestamp(h) should equal the real UTC instant of h o'clock in UTC+8. Second, timestamps just before and just after the game-day boundary should map to adjacent days.